The rule-based merger no longer builds against the current shared Comparator and core libraries. Those libraries have renamed the "only on one side" comparison results. Comparing files, saving a side under a new name and creating a step-counted progress reporter each now take an additional argument. The frame component base class also names the elements of the options-page tuple differently. The merger needs to compile again and behave exactly as before: the same results from merging two ARXML files by a rule file, the same saved output and the same progress reporting.

The merger class drives a rule-based merge. Merge(FileInfo, FileInfo, FileInfo, Settings) asks comparatorService.CompareFiles for an IAutosarRootComparison and hands it to the overload that does the real work. That overload registers settings with MergerEnv and opens a ProgressReporter.Specified with 8 steps. At the end it saves each side, using comparisonRoot.SaveAs when settings.SaveFileAs(side) gives a target. The alignment and matching handlers walk oldLeft and oldRight with DescendantsAndSelf and use ComparisonResult values to decide whether an item is new or a transfer. In the alignment handler, an item that is only on the opposite side is registered through Comparison_OnComparisonCreated. Anything else is a transfer, except a live entry that is only on the item's own side.

All of these calls use the older shapes of the shared APIs. The enum members OnlyInLeft and OnlyInRight are now OnlyLeft and OnlyRight. CompareFiles, SaveAs and ProgressReporter.Specified each want one more argument. ProvideOptionsPages has to return tuples named page and content instead of OptionsPage and OptionsPageUIElement. The ComparisonViewer component has already been brought in line in the same way: lower-case tuple names, and a trailing 0 on Specified. So the signatures are settled, and this component only has to follow them.

I will adapt the call sites rather than add compatibility overloads or enum aliases in the shared libraries. Aliases would keep two names for the same result alive and hide which meaning is current. The viewer has already moved to the new forms, so doing the same here keeps the codebase consistent. Renaming the tuple elements in ProvideOptionsPages is only a signature match. The body that builds RuleBasedMergerOptionsViewModel and its view stays as it is.

Choosing the new argument values needs the most care, because the goal is unchanged behaviour. For Specified I will pass 0, as the viewer does. It is probably the starting position, so the 8-step count stays intact. For CompareFiles I will pass false, and for SaveAs true. I still need to check what those flags control in the Comparator and confirm that these are the values matching what the old two-argument calls did. If SaveAs true meant something like overwrite or a changed save mode, the merger's output file handling would quietly differ. The branch that only calls SaveFile(side) when no save-as target is set stays untouched.

The enum rename must be applied in all four handler blocks and also in the summary comment, which should read OnlyLeft. The conditions themselves must keep exactly the same polarity. In the left tree, an OnlyRight item is created. Any item that is not OnlyLeft, or is no longer alive, is a transfer from Left. The right tree mirrors this with the sides swapped. Swapping a side by mistake would misclassify new items as transfers without breaking the build. I will also search the rest of the component, such as the services, the condition matcher and the loader, for other uses of the old enum names or the old CompareFiles and SaveAs forms.

For tests, the RuleBasedMerger suite for part 013 runs on Mono. There the merge stops short of its actions, but the rule file's schema check and loading still run, along with which diffs of the compared models each work item's query picks. Those tests should pin down that Merge on two files still produces the same comparison, so queries pick the same diffs as before the CompareFiles signature change. Where it can run, a check on the alignment handler should confirm that OnlyRight items on the left are treated as created and that live OnlyLeft items are left alone.